In the settings window, when one page fails to apply its changes, the failure is silently ignored and the settings are saved anyway. Also, when I switch printer and press Cancel at the "save changes?" prompt, the switch still happens and my unsaved edits are lost. A failed apply should be reported and nothing saved, and cancelling should keep the current printer with its edits.

Right now ApplyAll calls ApplyChanges on each IConfigurable page inside a bare catch that drops the exception. CommitChanges, on a Yes answer, checks only CanApplyAll and then always goes on to SaveBlackIceDEVMODE, DeleteSaveAsDefOptions and LoadProfile, so a half-applied DEVMODE gets saved with no message. I want ApplyAll to catch the exception, show its message in a MessageBox (same caption string the form already uses through StringDecoder, icon Hand), keep going through the remaining pages, and return false if any page failed. CommitChanges then returns DialogResult.Cancel the same way it already does when CanApplyAll fails, so the save and reload are skipped.

The printer-switch handler ignores what CommitChanges returns. It builds a new PrinterProfile from printerComboBox.Text and reloads whatever the user answered. When the result is Cancel, I'll put the combo back to CurrentProfile.GetPrinterName() and return early. I'll unhook OnPrinterSelectedIndexChanged while I do that, because otherwise resetting SelectedItem would fire the handler again and show the prompt a second time. Tests should cover two cases. In the first, cancelling a switch to "BlackIce TIFF" shows exactly one dialog and leaves "BlackIce PDF" both selected and current, with the unchecked option still unchecked. In the second, a page that throws on apply produces exactly its message, leaves the stored OpenOutputFolder at "1", and keeps the Apply button enabled.